When the token request fails, the log entry rebuilds the token address by concatenating `serverURL` and "/token" again. It does not reuse the address the request actually used. The logged URL should come from the same value as the request, so the two cannot drift apart.

Right now `tokenUri` is declared inside the `using` block in the try. The request posts to it, but the catch block cannot see it. So the failure log builds `serverURL + "/token"` a second time. It is the same text today, but if someone changes the token path in one place and not the other, the log points at the wrong endpoint and diagnosis gets confusing. I want to move the declaration up next to `responsetoken`, before the try, and use `tokenUri` in the catch's `StringWriteLine`. That is simpler than adding a constant or wrapping the exception.

Computing the string earlier cannot throw, so the behaviour of the try is unchanged. The `continue`, the message layout and the `ProductListArr[upCount]` suffix stay as they are. A test should make the token request fail and check that the log starts with exactly the address passed to `UploadString`.